The data-access classes for monthly heads, monthly deduction heads, ministry and medical reimbursement pick their backend (MS Access or MySQL) by comparing the configured connection type against an older, product-specific enumeration. The application now describes its backend with a single shared connection-type enumeration. These classes still check the old values, so they no longer line up with how the backend is configured. They should branch on the shared enumeration's Access and MySQL values, so each query and delete reaches the intended backend. The SQL and the results must stay exactly as they are.

Each method in DALC_MonthlyHeads, the get, the insert loop and the delete, branches on ConnectionType. It compares it with ConnType.MSAccess_CTDS to use DBTransactionAccess and with ConnType.MySQL_CTDS to use DBTransactionMySQL. The SQL text is built the same way for both backends. The only backend-specific part is which transaction class runs it. The problem is the names in those comparisons. ConnectionType is now meant to be expressed through the shared ConType enumeration, with MSAccess and MySQL members. The old _CTDS names probably no longer match what is assigned, and may not resolve at all if the old enum is being retired. That still needs a look across the project.

I could keep the old enum and add a mapping between the two. That would leave two sources of truth for the same setting. Instead I swap each comparison to ConType.MSAccess and ConType.MySQL and touch nothing else in the branches. DALC_Ministry, DALC_MonthlyDedHead, DALC_MedicalInAbroad and DALC_MedicalInIndia need the same swap. I should also search for any other remaining references to ConnType, since every class that uses it has to move at the same time. If ConnectionType matches neither value, no branch runs. In the get method that leaves ds as a new, empty DataSet, the same as today.

A test should set ConnectionType to each ConType value and confirm that the matching transaction class is used for get, insert and delete. It should also confirm that the SQL strings for MonthlyHeads, such as the AssesseeId and HeadId filter and the delete with no date condition, are the same as before. The renamed values must route to the same classes the old ones did.